Opening a cash receipt (K_Naghd) row from the list should reliably open that record's form with the row's id. Today the id goes to the form as a floating-point value. It should be passed as a whole-number id so the intended constructor is used.

In the K_Naghd branch, the grid's first column goes through Val, which returns a Double, and is handed straight to New Frm_K_Naghd along with False. When the form comes back with DialogResult.Yes, SMA("") rebuilds the grid. Passing a Double leaves the choice of constructor to implicit widening or narrowing. If Frm_K_Naghd has more than one constructor, or is checked under stricter conversion rules, the call can be ambiguous or bind to the wrong one. I still need to look at its constructors to confirm which one is meant.

The smallest fix is to wrap the Val result in CLng, so the argument is an explicit Long id and the call site states its intent. Changing the form's signature would touch every caller. The Havale and other branches still pass Val directly. I leave them alone unless their constructors raise the same issue. A test should open a seeded K_Naghd row and check that the form loads that id.